The comparison view model for recipe declarations per dimension no longer builds against the current grid-context API. The grid library has renamed the named parameters of its field-adding methods and now needs the row type spelled out when a highlight is set on a rich-text label. The hierarchy-refresh call also uses a parameter name that no longer exists. I want this view model to compile again and keep working as before: a bold, highlightable description column, and source and per-dimension target priority columns that take their decimal places from each row.

This view model builds its grid with ctx. It adds a bold rich-text Description field and chains WithIsHighlighted(x => x.FullAllergenHighlight) onto it. For each priority it adds a source column and then one target column per entry in ViewModelHelper.Dimensions, each through AddFieldVariableType with value and data-type lambdas and a named argument, decimalPlacesResolver, that reads NumberOfDecimals from the matching priority. Later, before Rows is replaced, it awaits SelectedHierarchyItemChanged(selectedTreeViewRow, refresh: true).

None of this compiles against the reworked API. The sibling declaration view model and others now use names such as headerToken, fieldBindingPath, richTextStyle, name, typeBindingPath, listValuesBindingPath and numberOfDecimalsBindingPath. So decimalPlacesResolver is no longer a valid parameter name. Elsewhere, WithIsHighlighted and WithDynamicIsReadonly are now called with an explicit row type, for example WithIsHighlighted<CompareRecipeDeclarationRow>. That suggests the compiler can no longer infer the row type from the field returned by AddFieldLabelRichText. The refresh argument on SelectedHierarchyItemChanged has been renamed to force.

I want to keep each call to the fewest edits possible and leave the rest of the fluent chain unchanged. The description field gets WithIsHighlighted<CompareRecipeDimensionDeclarationRow>. The three positional arguments to AddFieldLabelRichText stay as they are, since only the parameter names changed. The hierarchy call changes to force: true. I could rewrite the priority columns in the named-argument, property-assignment style the sibling now uses. That would be a bigger rewrite with no change in behaviour, so I keep the positional fluent chains and change only the trailing named argument.

That trailing argument is where I have to be careful. The decimals lambda has to land on whichever renamed parameter now controls decimal places. The sibling passes NumberOfDecimals as numberOfDecimalsBindingPath and passes null for listValuesBindingPath. The audit-trail view model is being moved to listValuesBindingPath for the same kind of expression. Those two don't agree. Before settling this I need to read the AddFieldVariableType signature to confirm which parameter the decimals expression belongs to. An integer decimals lambda given as list values would probably compile if the parameter is loosely typed, but it would stop the per-row decimals from being applied.

Other things to check. The priorityId and dimension values are captured per iteration inside the lambdas. That must stay intact so each column reads its own key, and ctx?.ForceGridFieldChange must still be invoked after each added field. SelectedHierarchyItemChanged has to run with force: true before Rows.ReplaceAll, as the existing comment requires. Any other callers of SelectedHierarchyItemChanged, and any other WithIsHighlighted or AddFieldVariableType calls in files not yet updated, will also fail to compile. I probably need to search the solution for the old names.

A test should pin down the behaviour that matters. The Description column is still highlighted for rows with FullAllergenHighlight set. The source priority column and each per-dimension target column show their values with the NumberOfDecimals of that row's priority, not a global setting. Reloading still rebuilds the detail grid for the selected hierarchy item before the rows are swapped.